The collection fields on ObjectDefinition have unclear numbered names: Elements2, Nodes3 for facility nodes, and Nodes2 for route links. Readers can't tell which holds what, and Nodes2 versus Nodes3 is easy to mix up. The fields should have names that say what they contain, and every use should follow.

ObjectDefinition declares public fields whose names don't match their contents. Nodes3 is a List of FacilityNode, Nodes2 is a List of RouteLink, and Elements2 is a ModelElementList. In this file, the name-matching branch runs FirstOrDefault over parent.Nodes3 with nameMatcher.Matches to find an existing facility node, then sets its ReferencedObject and ParentObject. I'll rename the fields to FacilityNodes, RouteLinks and Elements. Wrapping them in properties or accessors would widen the change, so I won't. A few private members get tidied too: stateCollection2 becomes stateCollection and NameChanged2 becomes nameChangedHandler.

Behaviour stays the same. The lookup still searches the same list with the same predicate. Because the fields are public, every reference in other files must move with them: AddNode and AddElement, the insert and remove helpers, the name collectors, the exposed-reference builders, and a doc comment that names Nodes2. Other callers probably exist, and the compiler will flag them. A solution-wide build is the real check, and existing tests on node name matching should pass unchanged.